Lathe peck-drill (G74) output currently positions the tool with an X/Y rapid, but a lathe has no Y axis. The positioning rapid before the G74 cycle should move in X and Z, and the drill template should state that start value explicitly.

When the user builds a G74 drill, the form appends a template to textBox6. That template holds the description, drillmgc G74, drillmhs1, drillmxs0.0, the drillmz2 depth, the drillmpk peck, the drillmFd feed and drillmet. The generator later turns this into a G00 rapid followed by the cycle. That rapid writes " Y" with ystart, which is wrong on a lathe where the second axis is Z. The template also never supplies a drillmys entry. So ystart probably comes from whatever default the parser applies, and I still need to check what that is.

I will have the generator emit " Z" with ystart. I will also add drillmys0.0 to the G74 template right after drillmxs0.0, so the start value is always present. Renaming ystart to zstart everywhere would read better, but it touches the parser and the other canned cycles for little gain, so I am keeping the change small. Older saved programs that lack drillmys still need a look. The existing test should now expect "N16 G00 X0.0 Z0.0" ahead of the G74 line.